When a member price is entered in the item form, each SKU row in the item grid gets the raw trimmed text, and blank or non-numeric text goes in unchanged. The price columns in the grid are bound to decimals. The rows should hold the same number that produceColorSize later reads, so the grid and the saved data agree.

Right now txtVip_Validating walks every row of dgvItemSku and writes txtVip.Text.Trim() as a string into the VipPrice1 cell. It does no parsing and writes even when the text is empty. The bound column holds decimals, so a string value in it is the wrong type. It could be rejected, or it could be shown as something different from what produceColorSize later reads. produceColorSize turns empty or unparsable text into 0. I want the grid to match that rule, so I parse with DataParse.GetDecimal and do not add my own TryParse, which could disagree on edge cases. I also don't want to block validation, because the existing behaviour is to accept any input.

The retail-price handler elsewhere has the same problem. It copies txtRetailPrice and txtVip into the RetailPrice and VipPrice1 cells, so it needs the same fix. A test should check three cases: empty text gives 0, non-numeric text gives 0, and text like " 12.50 " gives the decimal 12.50 in every row.